The HTML logbook export declares its character set as windows-1252. Any aircraft, airport or pilot name with characters outside that code page, such as accented or non-Latin letters, shows up garbled in the browser. The exported page should display every character correctly.

The htmlHeader array in the WhereAreMyAircraft.Logbook namespace writes a META tag that tells the browser the page is windows-1252. A browser trusts that declaration. If the file is actually written as UTF-8, which is likely for a .NET writer but needs checking, multi-byte characters are shown as several Latin-1 symbols. If the file really is written as 1252, characters outside that code page are lost before the browser ever sees them. Either way, names with diacritics or non-Latin scripts come out wrong.

I declare UTF-8 in the META tag because it covers every character a logbook entry can hold. I don't try to keep 1252 and escape characters instead. The declaration is only correct if the bytes match it, so I also need to make sure the code that writes the HTML file uses a UTF-8 encoding. I still need to decide whether to add a BOM. A test should export an entry whose name contains accented and non-Latin characters, then check two things: the file's bytes decode as UTF-8 back to the same text, and the header reads charset=utf-8.